The test for the daily bonus multiplier also exercises skin selection and skin abilities. That mixes two features in one test and makes its name misleading. It should check only that the daily streak bonus adds to the mission multiplier, and leave skin behaviour to the skin tests.

The test boots the game and updates the daily bonus data with a streak of 3. It asserts that GetCurrentMultiplayer returns 2 + 3, which is mission 2 plus daily 3, with the default skin having no ability. It then grants _SKIN_01, regenerates the skin data, selects the skin at level 1 and then level 0, and expects 7 and then 9. That second half drives SkinManager from a GameData test, so a change to skin abilities or selection would break a test that is meant to be about the multiplier. The name also promises skin coverage that does not belong here.

I'll cut the test back to the streak and the mission sum, and rename it to DailyBonusMultiplierFollowsTheStreakAndAddsToTheMissionMultiplier. The streak-tracking part and the 2 + 3 assertion stay as they are. The suite is being regrouped by feature in other places too. Coin purchases and their mission progress move into the skin buy test, and result scoring goes into the run flow. Before I drop the skin-ability multiplier assertions, I still need to check that a skin test covers them, and move them there if none does.